A command run by this task hangs and then gets killed by the timeout whenever it writes a lot of output. This happens even when the command would otherwise finish quickly and succeed. Large-output commands should complete normally and return their stdout and stderr.

Right now the task starts the process with redirected streams and calls WaitForExit(this.TimeOut). Only after the process exits does it call ReadToEnd on StandardOutput and StandardError. The existing comment admits the flaw. If the child fills a pipe buffer, it blocks on write and never exits, so we hit the timeout and kill it. The fix is to drain both streams while the process runs. I start ReadToEndAsync on each stream right after Process.Start, before waiting, then take .Result once WaitForExit returns true. Reading both concurrently matters: draining stdout synchronously first could still deadlock on a full stderr buffer.

Using .Result after a successful wait is fine here. The streams close at exit, so the tasks complete promptly. The timeout branch is unchanged apart from the pending reads, and those should end once the process is killed. The existing rule that any stderr text fails the command still applies. A test should run a command that writes well beyond a typical pipe buffer to stdout and to stderr, and check that it finishes within the timeout with the full output captured.